Several settings and utility paths break on ordinary input. File settings fail when a group or parameter name contains an apostrophe. File watching cannot be restarted after it is stopped, keeps running after Dispose, and misbehaves for a bare file name in the current directory. Registry deletes throw on missing keys, and deleting a value can leave an empty key behind. A file name template without a counter keeps characters that are not allowed in file names. The tests should cover all of these so the fixes stay in place.

The source fixes sit in other files. Here I extend the test suite so each of them is pinned down. I write each test against the symptom a user would see, not against how the fix works inside.

For file settings, names are now quoted as XPath literals. Before, putting them into the query raw made SelectSingleNode throw on an apostrophe. The round-trip test already sets a few values, saves, and reloads into a second instance. I add one entry whose group is "it's" and whose parameter is say "hi", it's, then assert that the reloaded value is "quoted". Together the two names cover both harder cases. The group has only apostrophes, so it needs a double-quoted literal. The parameter has both kinds of quote, so it needs the concat form. The plain names already in the test cover the simple case.

The watch test gets the most rework. Stopping a watch disposes the watcher but used to leave the init flag set, so a second start never set up a new watcher. I move the poll loop into a helper, WatchSeesAChange. It resets the event, turns watching on, touches the file until the event fires or the tries run out, turns watching off and returns whether it saw the change. Calling it twice in a row shows that a restart works. Next I start a watch, pause briefly, and call Dispose, which now turns watching off. Then I append to the file and assert that no event arrives within a second. The last case is a bare relative file name. GetDirectoryName of such a name is empty, which is why the watcher now takes the directory from the full path. I save a file under a fresh GUID name in the current directory, check that a change is seen, and delete the file in a finally block so a failure leaves nothing behind.

For the registry, Delete, DeleteSubKeys and DeleteValue now return quietly when the key they open is not there. DeleteValue also no longer uses CreateSubKey. After the existing test deletes the whole test key, I call DeleteValue, both overloads of DeleteSubKeys, and Delete on a Registry rooted two levels under the missing key. None of these may throw. Afterwards the test key must still be null, which catches any call that creates a key as a side effect. The existing check that deleting a top-level path like "Software" throws ArgumentOutOfRangeException stays as it is.

For RegistrySettings I build an instance over a read-only handle to Software and assert that setting a value throws InvalidOperationException. The underlying registry call would probably fail with an access exception, not this one. I still need to confirm that the settings layer really turns write failures into InvalidOperationException; otherwise the test pins a contract the code does not keep.

Last, FilenameCreator already replaces invalid characters when the template has a counter, so "a/<counter>.log" gives "ax1.log". I add "a:b.log" and expect "axb.log", so a template with no counter is cleaned the same way. I still need to check that GetNextName in FilenameCreator applies the replacement on that path.